After leaving the artifact copy panel, the mission tracking panel on the main screen stays hidden, while other hidden main-screen parts come back. Closing the panel, for example on entering a map, should bring the mission panel back as well.

Today the panel's close handler cancels the CountDown invoke and calls SetMainPanelShow(true). That restores Left and TopRight/ActivityOffset/MenuTwo but never touches the MissionManager's MissUI. The mission panel is hidden while this panel is open, so it stays hidden after close. I could fold the mission panel into SetMainPanelShow, but that helper probably has other callers whose behaviour I don't want to change without checking. So I'll call MissionManager.Instance.MissUI.SetMissionPanelVisible(true) directly in the close path, next to the existing restore.

While in the countdown I also see that m_curTime = m_curTime % 3600 overwrites the countdown state just to format the label. Any hours left are lost from the timer, not only from the display. I'll format from a local value so m_curTime keeps its full value. In the test I'll assert that missionPanelVisible is false while the panel is open and true after GS2U_EnterMap closes it.